The settings tests and the gauge tests each carry their own copy of the same setup: load the form afresh, keep the shipped file, and put it back afterwards. A test that touches both RIST.INI and RIST.GAUGE has no protection for both. One shared base is wanted.

Today SettingsTests and GaugeTests each implement IDisposable on their own. Each constructor calls Restart() and MainForm() and reads one file into a private shipped array: RIST.INIFile in one class, RIST.Gauge_file in the other. Each Dispose writes that file back and calls Restart() again. The two copies differ only in which file they keep. A test that saves options and also changes a gauge would leave one of the two files dirty. I'll move this into a MustInherit class with a protected constructor. It keeps both files, in shipped_ini and shipped_gauges, marked Protected ReadOnly so that subclasses can compare against them. Keeping both files every time costs two small reads and removes any need to pick the right base class.

Both test classes then inherit this base. Their assertions that a failed save leaves the file untouched switch from shipped to shipped_ini or shipped_gauges. The order has to stay as it is now: MainForm() runs before the files are read, because loading the form may write them. Dispose restores both files before Restart(), so the next test starts from the shipped state. The existing assertions that a rejected save or gauge leaves the file byte-for-byte equal are what pin this down.